When a confirm dialog's callback opens another dialog, such as a notice saying "No video" after "Watch a video?", the follow-up dialog's own confirm action is lost, so pressing its confirm button never runs it. Each dialog opened from a callback should keep its own confirm and cancel actions.

In DialogOverlay, Confirm disables both buttons, then either calls confirmCallback or falls back to Exit, and only afterwards sets confirmCallback to null. When that callback sets up a new dialog on the same overlay, as ShowNoticeDialog probably does, the new callback is stored first. The trailing null assignment then wipes it out, so the next press on the notice just exits. Cannel has the same ordering with cancelCallback. The fix is to copy the field into a local, clear the field, and then invoke the local. A Confirm with no new Setup still falls back to Exit, and a callback that sets up a new dialog keeps that dialog's own callback. Cannel gets the same treatment so both paths behave alike.

A test should boot the game, show a confirm dialog whose callback opens a notice dialog with its own callback, and press confirmButton twice. It should then assert that the notice's callback ran and that no exceptions were logged.